The local variable holding a player object that gets built to update a player is named `leP`, which is cryptic and says nothing about its role. Give it a clearer name, the same one in the application and in its test, so the update code reads consistently and is easier to follow.

Wherever we build a `Joueurs` to send through `PutJoueursItem`, the variable is `leP`. That covers the edit, archive, unarchive and credit paths in the main window code, and the update test. The name is unclear, and it reads badly next to `jou`, which holds the player returned by the API. I'll rename it to `joueurM`, for the modified player. Using that exact name everywhere keeps the pattern consistent. It is a pure local rename, so behaviour, constructor arguments and API calls all stay as they are. The credit path uses the object only to fill `lbl_nbrSolde` and never sends it, but it gets the same name.

The test also builds its own `leP` before calling `PutJoueursItem` and then checks `Prenom` through `GetByNom("Lefebvre")`. I'll rename it there too. No new assertion is needed because nothing observable changes. The existing test still has to compile and pass, which confirms that no reference to the old name was missed.